The test climb helper wipes every affliction status right after each climb, and the mushroom-timing test zeroes extra stamina by hand. The tests therefore never see the state a climb really leaves behind. They should run against that real post-climb state, so that setup regressions show up.

Right now the `Climb` helper calls `Host.Climb(ascent)` and then does `Array.Clear(Aff.currentStatuses)`. `J78_OwnMushroomEffectAfterThreeSeconds` also sets `Me.data.extraStamina = 0f` before eating. Both steps paper over whatever `Host.Climb` leaves on the character. If leftover statuses or stamina from the previous climb ever leak through, the suite stays green. I want the helper to be a plain forward to `Host.Climb`. I don't want to add more manual resets in each test, because that only spreads the masking further.

I still need to check that `Host.Climb` itself starts the character from a clean state. If it doesn't, some tests will fail, and that failure is the point. Any test whose `Of(...)` assertions quietly relied on zeroed statuses needs a look, especially at ascents that might apply starting afflictions. J78 then pins the stamina side down: with no manual reset, reading roughly 0.1 extra stamina right after eating only holds if the climb leaves extra stamina at zero.